This part of the IMSS movements controller no longer has any code that reads the raw movement rows. Its header only notes that such a path was folded into the fuller GET tabla handler in the other part of the class. We want that raw-row path back in this file, working as it did: it opens a connection, returns an empty list when the table is missing, and otherwise returns whatever rows come back. It must not compete with the existing GET tabla endpoint, which has to keep serving clients unchanged. The header comment should say accurately what this file provides.

Right now this file holds only the DTO, row and summary nested classes plus the class-level filters. Its header says the old GET tabla, which read rows through nsg.dkad, was merged into the fuller Tabla in MovimientosImssController.5.cs. So nothing here reaches nsg.dkad. I'm restoring a Tabla method in this part. It wraps everything in a try and disposes the connection from Db() with a using declaration. If TablaAsync reports the table missing, it returns Ok with an empty array. Otherwise it gets two flags from nsg.dinu and passes them, the connection and 0 to nsg.dkad.

The second flag depends on the first. I seed firmadosLocal from firmadosRemoto and call nsg.dinu a second time only when that is true. A false first result therefore skips the second call and leaves both flags false. Any exception, including one from Db() or TablaAsync, is logged with _log.LogError. The client gets only a fixed message with the status code from nsh.dltr(5341). I leave those string lookups as opaque calls.

The real question is routing. GET tabla must keep going to the fuller handler, and two actions on the same template would be ambiguous. I'm marking this method [NonAction] so MVC never registers it, and keeping the HttpGet attribute for documentation. I still need to check that the other part's Tabla has a different signature, otherwise the partial class won't compile. I'll also rewrite the header comment to describe the method and why it is a non-action. A test should pin down three things: GET tabla still resolves to one handler, a missing table yields an empty array, and the second dinu call happens only when the first returns true.